For a Nar photo whose relive sequence cannot be read or has no scenes, GetMediaContentPlayableSource returns null the first time and then hands back the cached, unusable source on every later call. It should return null on every call, so the viewer never tries to play a broken relive.

GetMediaContentPlayableSource creates a playable source once, only for Nar containers, and caches it in _playableSource. The block that creates it returns null when the new source is unsupported. However, the unsupported object is still stored in the field, and the final return hands back _playableSource directly. So the second and later calls return an object whose IsSupported() is false. The code comment even records this inconsistency.

I'll keep caching the unsupported source, so we don't reopen the NAR and re-parse the XML on every call, and it stays in the field where disposal probably still reaches it. The fix is in the return: hand back the source only when it is non-null and IsSupported() is true, otherwise null. I'll also update the comment. A test should call the method twice on a Nar photo with no relive data and twice on one with a valid relive. It should pin null both times for the first and the same source both times for the second.